The schematics test class has grown some clutter that makes it harder to read and maintain. The same "read the table's pattern bytes and list the cells marked 1" logic appears twice, once in a setup helper and once inline in a test. The client-sync helper returns a value that nobody uses. One test name lists what is refused in a confusing order. The recipe assertions pack three lookups into long tuple comparisons that are hard to scan. I want the tests tidied so they read clearly, with no change in what they check.

The test class has a helper that holds parchment, clicks the table at `pos`, and then reads the "pattern" bytes from `Tree(pos)`. It turns them into the list of cell indices whose value is 1. A later test does exactly the same two lines inline after clicking and checking the remaining stack size, then asserts there are 39 targets. It is the same computation written twice. I'll split the tail of the existing helper into a small private static method that takes a `BlockPos` and returns that list. The helper calls it, and the inline test calls it too. I considered having the test call the whole setup helper instead, but that test holds a stack of 2 parchment and asserts on the click result and the remaining stack size. So only the pattern-reading part is truly shared.

`SyncToClient` sets the block on the client, casts the client block entity to `BlockEntityDraftingTable`, calls `FromTreeAttributes` with the server tree, and returns the table. `FromTreeAttributes` is callable on the base block entity, so the cast is only there to supply that return value. The callers in this file probably ignore the return value, and I still need to confirm that by searching the file. If that holds, the method can return void and call `FromTreeAttributes` directly on `GetBlockEntity(pos)`, dropping the cast. One side effect is that the cast no longer fails if the wrong entity type is present. Other tests read state through `Tree` and `Info` anyway, so I accept that.

The test named `TableRefusesCopiesSecretCopiesAndOtherItems` reads as though "copies" and "secret copies" are two separate refusal reasons. The wording is ambiguous. Renaming it to `TableRefusesCopiesOtherItemsAndCopiesOfSecretSchematics` puts the plain cases first and makes it clear the last case is copies of secret schematics. Only the name changes; the body stays as it is.

The recipe check defines a local function `Cells` and calls it three times inside a three-element tuple comparison against `(false, -1, true)`. A second tuple checks `(false, -3)` for the mod's own recipe. On failure it is hard to tell which element diverged. I'll resolve the game recipe's ingredients once into a local array. I'll also resolve the first ingredient of the `lhbalancesync:parchment-from-schematic` recipe into its own local. Then I'll assert `(false, -1)` on the game recipe's first ingredient, assert separately that its second ingredient is consumed, and assert `(false, -3)` on the mod's first ingredient. The values checked are identical, just split so a failure points at one fact.

No production code changes, so the test suite itself is the verification. Every test touched here should keep passing with the same assertions. That includes the 39-target count, the "Cells to ink: 39, blots: 0 of 2" info line, and the recipe durability changes. After that I'll check that nothing else in the file relied on `SyncToClient` returning the table.